Evaluating expressions over large data sets wastes time and memory. Every per-record evaluation context builds its record-set view as soon as it is created, even though most expressions never use it. Without a parent, that means allocating a one-record set for every row. The `Data` a context exposes should stay exactly as it is today: the parent's records, or the context's own record, or empty when there is no record. The cost should only be paid when something actually reads it.

Today the record constructor of `Context` computes `Data` right away. It is `RecordSet.Empty` when the record is null, otherwise `parent?.Data`, and otherwise a fresh `RecordSet` wrapping the single record. That runs for every record context, so an aggregate pass over many rows allocates a throwaway set per row that is almost never read. I'll keep the null-record case eager, since it costs nothing. For the other cases I'll remember the parent and build `Data` on first access, then cache it in a backing field. The data-set constructor just stores its argument, or `Empty`, so it only needs to write that to the backing field.

The laziness chains. When a child reads `Data`, it asks the parent's `Data`, which may itself be resolved and cached then. The result should match the old eager value, assuming the parent's `Data` doesn't change between construction and first read. The cache isn't synchronised. If contexts are shared across threads, two readers could each build an equivalent single-record set. That looks harmless but is worth a check. A test should pin down four things:
- A record context with a parent returns the parent's records.
- A record context without a parent returns a set holding just its `Record`.
- A null record gives `Empty`.
- Repeated reads return the same instance.

While I'm in the call compiler, the one-line conditional that builds `target` from `call.Qualifier` is hard to read. I'll turn it into plain if/else branches. The old `is EvalFn` pattern only guarded against `Compile` returning null. The new form assumes it always returns a delegate for a non-null qualifier, which I still need to confirm. The aggregate tree generator is changing alongside this to compile a content's fields once and reuse them across its scopes, which fits the same goal of cutting per-scope work.